The change-set label should show no work-item or link text when a change set has an empty work-item list and an empty OSLC-link list. That case is not covered by a test today, so a blank or stray label suffix could slip in unnoticed.

Only a test is being added, so I am pinning down how TreeUtils.GetWorkItemString behaves when a ChangeSetSyncDTO carries empty WorkItems and OslcLinks arrays. This is different from those properties being null. The nearby tests already check that GetChangeSetComment formats "12: Fix" from a work item, and that it falls back to the plain comment "tidy" when there is none. Nothing yet checks the case where both lists exist but are empty. That case matters because code that guards only against null could still index into an empty array, or build an empty string instead of returning nothing.

I assert null rather than an empty string, since null is what the label code probably checks to decide whether to add a suffix. I still need to confirm that in GetWorkItemString and its callers before relying on it. I call it by its fully qualified com.ibm.team.filesystem.ui.data name because that namespace is probably not imported in this test file. The test should fix the return value at exactly null when both arrays have zero length.